The code-list lookup in the controller builds its whole SELECT statement in a variable named `where`. That name wrongly suggests a filter fragment, which misleads anyone reading or extending the query. The variable should be renamed to say what it really holds, and the endpoint's behaviour should stay exactly the same.

The action defaults `param.Id` to "000" when it is empty. It then builds a full query against eCodeList, with the SELECT columns, a WHERE on CodeKey, DispYn and EnableYn, and an ORDER BY on CodeOrder. It passes that string with `param` to `DBHelper.GetData<Code>` and returns the list through `Ok`. Because the whole statement goes into a variable called `where`, a future edit could easily treat it as a clause and prepend another SELECT. I'm renaming it to `sql`. That is the smallest fix and matches the naming cleanups going on elsewhere, such as `paramJson` and `memberListJson`.

I'm not changing the SQL text at all, not even the missing space in "'Y'and". The rename should be purely mechanical, and whitespace tweaks would muddy the review. The parameter binding of `@Id` and the return shape also stay as they are. No new test logic is needed. A check that a given CodeKey returns its displayed, enabled codes in CodeOrder order, and that an empty Id falls back to "000", should still pass.